The dashboard date-series widget throws when the result table it builds on already has a DATE_SORTER column, for example when the same table is processed again. It can also fail building the x-axis when the series dictionary is empty. It should render in both cases without crashing.

Right now the widget adds a DATE_SORTER column of type DateTime to ourTableResult and then fills it row by row. If the table already has that column, which probably happens when a cached or shared DataTable passes through this code twice, Columns.Add throws a duplicate column exception. The simplest fix is to add the column only when Columns.Contains says it is missing. Dropping and re-adding it would throw away values for nothing, because the loop that follows writes each row's value anyway. One thing I still need to check is whether an existing DATE_SORTER could have a type other than DateTime.

The x-axis DataSource is looked up with Data[Data.Keys.FirstOrDefault()]. On an empty dictionary that becomes an indexer call with a null key, which throws. Using Data.Values.FirstOrDefault() returns null instead, and still picks the same first entry as before when data exists. Tests should cover running the method twice on the same table, and the empty-dictionary case.